The window manager, UIManager, now lives in the UI.Controller namespace, but the offer-reward window script still reaches it as Controller.UIManager. The project no longer compiles, so the offer-reward window and its boss-info popup cannot open. Every window script should reach the manager under its new home, with each window behaving exactly as before.

Right now the offer-reward window's findObject casts Controller.UIManager.GetControler(EnumDef.UINames.OfferRewardWin) to its controller. onClickBossInfo fetches OfferRewardInfoWinController through the generic GetControler. If that controller is not null, it fills in bossId, glodCout from getBossPrice and remainTiem from getBossTime; it then calls CreateWin whether or not the controller was null. All of these go through the old Controller namespace, which no longer holds UIManager, so none of them resolve. The fix is to write each call as UI.Controller.UIManager. I could add a using for UI.Controller and shorten the calls instead. But the full name keeps the calls in the same form as before and avoids any clash with other identifiers named Controller, which probably exist somewhere.

The call order in onClickBossInfo has to stay the same. The info controller must be filled in before CreateWin, because the info window reads those values from it. The null check also stays. The same rename is needed in PointGoldWin, OfflineRewardWin and ChangeIconWin, including ChangeIconWin's lookup of UserSetWinController. Other callers still need a search. A test should open the offer-reward window, get a non-null controller, and check that the info popup shows the selected boss's id, price and remaining time.